Remote settings ("bits") need to be fetchable by key prefix. A caller registers the prefixes it cares about, fetches them once from the bits server, and then reads values offline from a local cache. Keys outside the registered prefixes must not be loaded. Registering a new prefix must trigger a fresh fetch, so the app avoids needless network calls but never misses data it asked for.

The test drives `Bits` against a throwaway `BitsServer` that is configured through `Bits.ServerUrl`. It registers the prefix "bitstest.a." with `AddRequestPrefix` and calls `UpdateIfUncached`. After the server is disposed, `Get` must still return the string "http://a/" and a nested value, the blacklist `JDictionary` holding a `JList` entry with machine_id "x". That means the cache has to keep structured values intact, not just flat strings. "bitstest.b.n" was never requested, so it must fall back to the default. I still need to look at how the cache is stored and keyed to be sure it does all this.

The two negative cases matter most. A second `UpdateIfUncached` with the server gone must succeed, which proves nothing is re-fetched once every registered prefix is cached. Adding "bitstest.b." afterwards must make the next call go to the network. With no server there, it throws, and `Wait` surfaces that as an `AggregateException`. So the uncached check has to be per prefix, not a single global "fetched once" flag.